The BiArc curve component has no tests. Nothing checks that it really joins two points with two arcs that meet tangentially and respect the given start and end tangents. Nothing checks what it does when a tangent is missing: with only an end tangent it should fall back to a single arc, and with neither tangent it should report failure and give no curve. Regressions in this geometry would pass unnoticed. I want tests that pin down these cases on the solver itself, since the component's output alone does not show the individual arcs.

The component tests in this class mostly build a Grasshopper component, run it and read values back through helpers like `Values`. That works for primitives and meshing, but for the bi-arc it only shows the final curve. The properties I care about are on the two arcs separately: where each starts and ends, and which way each is heading. So I call the static solve routine on `CurveComponents.BiArc` directly. It hands back both arcs and the joined curve through out parameters, plus a success flag.

Calling into the component library directly, rather than through a document, brings a loading concern. The comment I'm adding says the library has to be loaded by the component server before the type is used. My fix is a static readonly field that touches `Grasshopper.Instances.ComponentServer`, so the server is created when the test class initialises, before any test calls the solver. That seems cheaper than building a throwaway component in each test. Exactly why the server has to come first still needs a look, but the field is harmless either way.

Tangent checks must not depend on vector length. The solver takes arbitrary input tangents such as (1,1,0), and an arc's `TangentAt` is a unit vector. So I add a small `SameDirection` helper. It unitizes both vectors and asserts the difference is under 1e-9. It also puts both vectors in the failure message, which makes a wrong direction easy to read.

The first test uses points (0,0,0) and (10,0,0), start tangent (1,1,0) and end tangent (1,0,0). It checks:
- Both arcs are valid.
- The first arc starts at a and the second ends at b.
- The arcs meet at a common point.
- The start tangent matches ta, the end tangent matches tb, and the two arcs share a tangent at their join (taken at `AngleDomain.T0`/`T1`).
- The joined curve is a `PolyCurve` and ends at b.

The second test covers the degenerate inputs. With a zero start tangent and end tangent (0,-1,0) over the same chord of length 10, the expected result is a single arc:
- The first arc is reported invalid.
- The second arc is a half circle of radius 5 that starts at a and ends heading along tb.
- The returned curve still runs from a to b.

With both tangents zero there is nothing to solve, so the call must return false and leave the curve null. I keep all distance checks to nine decimal places, which matches the tangent tolerance.